Every API proxy in the wrapper currently ends up using the same REST client: whichever interceptor makes the first call builds it, and the bearer token it picked up then stays with it. A second proxy with a different base URL, API key or client credentials silently talks to the first proxy's endpoint with the first proxy's credentials. When the token is refreshed, calls keep sending the old one. Each call should use its own interceptor's configuration and the current bearer token, so proxies stay independent and token refreshes take effect.

Right now both interception paths, the stream one and the generic executor one, check the static `_client` field on `ApiCallInterceptor`. If it is null they build it through `RestSharpHelper.CreateAuthorizedClient` from `this._configuration` and `this._tokenStore`. After that every call from every interceptor instance runs through that one client. Because the field is static, the first interceptor's base URL, API key, client key, secret and scope decide things for all later proxies. Whatever authorization the helper attaches at build time is probably fixed on the client too, so a token that later expires or is replaced in the token store is never seen again.

The simplest fix that addresses both problems is to build the client inside each call from the instance's own configuration and token store. I thought about moving the field to instance level, but that only fixes the cross-configuration leak. A long-lived proxy would still keep a stale token. Clearing the cache on an authorization failure would need retry logic and would still bleed across configurations while the field stays static. Building per call keeps the lazy behaviour the existing comment describes: authorization failures still surface on the call, not at proxy creation.

The cost is one client construction per call. Whether `CreateAuthorizedClient` goes to the token endpoint each time or reads a cached token from the token store still needs a look. If it always fetches, per-call construction could add a round trip to every request, and caching should then happen in the token store rather than here. I am leaving the static `_client` field declared and rewording its summary to say calls no longer use it. Whether anything else in the project reads it needs checking before it can be deleted. Both `InterceptWithStream` and the generic path need the same change, and the generic path passes the local client into `IClientExecutor.Execute`.

A test should create two interceptors with different `ApiBaseUrl` values and check that each request goes to its own base URL whichever one ran first. A second test should change the token in the token store between two calls on the same proxy and check that the second request carries the new token. It is also worth confirming that a failing authorization still throws from the call itself and not when the proxy is created.